The overlay form keeps leaking GDI resources. Every time it redraws the letterbox bars, the red calibration cross or the border image, it creates a brush, pen or image and never releases it. Long sessions pile up handles, and the border image file probably stays locked. These objects should be freed once they have been drawn.

In the paint and border code, each pass makes a new SolidBrush in black to fill the two side rectangles sL and sR. This happens in both branches of the aspect-ratio check. The calibration path makes a red Pen of width 3 to draw the two diagonals. The border path loads an Image with Image.FromFile from txtBorderLocation and draws it into BorderBitmap. None of these is disposed. They wrap GDI handles, so the leak grows with every redraw, and FromFile probably holds the file open until the finaliser runs.

A using block would be tidier. I'll call Dispose right after the last draw call to keep the edit small and match the surrounding style. The only risk is an exception in between, and I accept that here. Img can be freed before BackgroundImage is set, because it was only drawn into BorderBitmap and is never assigned itself. BorderBitmap stays alive. A useful test is to toggle the bars, calibration and border many times while the GDI handle count stays flat, and to confirm the border file can be replaced while the form is open.